In Manual's AllMatChanger, the local names are awkward and misspelled: "MatrialLength" for the slot count and "arrMat" for the array. Rename them to clear, conventional names so the method reads easily, with its behaviour left exactly as it is.

AllMatChanger reads the slot count from the MeshRenderer's sharedMaterials, builds an array of that length, fills every entry with targetMat, and assigns the whole array back through materials. The logic is fine. The trouble is the naming. "MatrialLength" is misspelled and uses PascalCase, which in C# suggests a property rather than a local. "arrMat" uses a type-prefix style the rest of the method does not follow. I'm renaming them to matCount and mats, which are lowerCamelCase and say what each holds.

This is a rename only, so I leave the existing comments, the sharedMaterials read, the repeated GetComponent calls and the final assignment to materials untouched. Caching the renderer or switching to sharedMaterials for the write would change behaviour or allocation, and that belongs in a separate change. Both names are locals, so nothing outside the method needs updating. The behaviour to keep is that a renderer with N slots ends up with N entries, all equal to targetMat.